The base page view model subscribes to the network connectivity event, the Bluetooth state event and the device-connected event in two places. The constructor does it, and ResumeAsync does it again, and each copy also refreshes the connectivity state. The two copies are written out by hand and have already drifted apart in their comments. If one is changed and the other is not, the page's network and Bluetooth state could go out of sync. I want a single definition of "subscribe and refresh" that both the constructor and resume use. Behaviour should stay the same.

Right now the BasePageViewModel constructor removes and re-adds OnConnectivityChanged on Connectivity.ConnectivityChanged. Only after that does it resolve _starlineBleProvider from IoC.Container. It then detaches and reattaches the BluetoothStateChanged and OnDeviceConnectedStateChanged handlers and calls DoConnectivityData. ResumeAsync repeats the same six subscription lines and the DoConnectivityData call, then returns Task.FromResult(true). The comments say the events are static or long-lived and hold a reference to every subscribing page. That is why the remove-before-add pattern exists: it keeps a handler from being attached twice.

I'll move the whole block into one private method that both the constructor and ResumeAsync call. I'm choosing a private, non-virtual method because a derived class should not be able to skip or reorder these subscriptions. Leaving the base ResumeAsync to do the work is not enough, because the constructor should not call a virtual that derived classes might override. The provider has to be resolved before the method runs, so the constructor will resolve _starlineBleProvider first and then subscribe. That moves the Connectivity subscription to after the resolve. If Resolve throws, nothing has been subscribed, which is harmless.

The method's summary will say that PauseAsync unsubscribes and ResumeAsync subscribes again. I still need to check that PauseAsync really detaches all three handlers, so the comment is accurate. Since every handler is removed before it is added, calling the method from the constructor and then again on resume still leaves exactly one subscription per event. DoConnectivityData will still run at both points. Derived overrides of ResumeAsync that call base keep working unchanged. A test should construct a page view model with a fake IStarlineBleProvider and call ResumeAsync more than once. It should then check that each of the three handlers fires exactly once per event raise. After PauseAsync, raising the events should no longer reach the page.